Some local names in the first-person arms copy code describe the wrong thing. The list of arm renderer paths is called `shown` even though it only holds paths. Each bind-pose matrix is called `step` even though it is a rest matrix. A reader has to work out what each one holds. I want the names to say what the values are, with behaviour left exactly as it is.

In `Copy`, `ArmPaths(source, parts)` returns the paths of the arm renderers. The method returns null when that collection is empty, and later loops over it, calling `bone.Find(path)` on each entry to pick up a `SkinnedMeshRenderer`. The variable is named `shown`, which suggests visible objects rather than path strings. In the bone-placement loop, `bind.TryGetValue(node.Pointer, out var step)` yields a matrix. The comment next to it calls this a rest matrix: column 3 holds the position relative to the copy root, and its rotation is applied on top of the root's. The name `step` says nothing about that.

I'll rename them to `paths` and `rest`. These fit the comment and the calls they feed, and match the other files being tidied in the same pass. This is a rename only. Each variable keeps its type, its scope and every use: the null return on an empty list, `GetColumn(3)`, `rest.rotation`, and the `foreach` over the paths. I need to catch every reference. A leftover `shown` or `step` would fail to compile, so the build itself is the main check. No new test is needed. Any existing test that checks which arm meshes are kept and where the bones end up should pass unchanged.